The inpatient prescription screens have no automated coverage, and a few paths misbehave. The summary sheet number that follows "000041" comes out malformed rather than as "000042". Saving a discharge prescription should number it and then hand out the next number. Editing a saved prescription may be missing a line field the save path needs. I want tests that pin the expected behaviour: deleting or editing a prescription gives held stock back correctly, discharge prescriptions draw from lots and are listed, ward prescriptions gather into a numbered summary sheet, and ward drug usage nets out returns.

The inpatient flows (ToaThuoc, RaToaNT, TongHopToaNTAdapter, QLSuDungThuoc) sit on top of hand-built SQL. Nothing exercises them against a database yet, so regressions in stock holding (pstonkho.tamxuat) and document numbering go unnoticed. I plan to extend the existing test class. It already has Stock(), TamXuat(), Db.Exec/Scalar, and a way to count and pre-answer message boxes. Each workflow gets a scenario seeded directly in SQL.

Writing the scenarios exposes three defects. First, the next summary number is built by padding with '00000', taking substr(...,3,8) and then RIGHT(...,6). For a max soctnb of 41 that keeps only five characters, so the sheet number does not match the six-digit '000041' style. I'll replace it with lpad of (max+1)::text to 6 with '0', which gives '000042'. Second, when a new numbering row goes into capsoct, pSTT is passed through as-is. That value is probably a string or decimal while the column wants an integer, so I'll convert it with Convert.ToInt32 before PgInsert. The test that saves discharge prescription "1" and then expects GenerateSoHD to return "2" depends on that row being written correctly. Third, the detail query used when reloading a prescription for editing lacks a.lieu_dung. The update path probably reads that column back, so I'll select it alongside sdnguonkhac.

I considered stubbing the adapters instead of seeding tables. But the bugs live in the SQL text itself, so only real queries catch them. Fixing the SQL rather than reformatting the number in C# also keeps every caller of the number generator consistent.

The tests need to pin specific outcomes. Deleting SO1 must zero the held quantity on L1 and L2, set chungtu.xoa to 1, and leave no live pshdxn lines. It must also drop the prescription from GetDsChungTu. For an update, I change the price of one line to 999 so that no lot matches it. That should raise exactly one warning, keep a single live header, and save prices 120 and 999. The hold on L1 stays 3 and the hold on L2 falls to 0. For a discharge prescription, 4 units of T1 should fill L1 with 3 first and then L2 with 1. It should be listed once with ttchinhtoa 1, and T2 should report zero closing stock. For the summary sheet, only undeleted inpatient prescriptions without a sheet count, so HD1 and HD2 qualify while the outpatient HD3 and the already-summarised HD0 do not. Numbering must give '000042' and warn once. The rolled-up sheet should read "Paracetamol (3), " and "Bơm tiêm (1.50), ". Removing the sheet must free both prescriptions again.

For ward usage, T1 should net to 4 (5 out minus 1 returned) worth 480. Another ward's line must be ignored. Grouping by N1 should give "Giảm đau" with 4. Once thangkt marks 12/2026 as closed, the report should read store.pshdxn and return the single T2 line of 7.

Edge cases worth keeping are the order in which lots are consumed, the zero-hold fallback for lots outside the prescription, and the decimal formatting of fractional supply quantities. Each test resets the tables it touches so that the scenarios stay independent.